When an SNMP destination hostname resolves to both IPv6 and IPv4 addresses, requests are sent to whichever address the resolver lists first, often IPv6, and can fail to reach the agent. An IPv4 address should be preferred when one exists, with IPv6-only hosts still working.

Today the code resolves `destination` with `Dns.GetHostEntry` and always builds the endpoint on port 161 from `AddressList[0]`. On dual-stack machines the resolver often puts an IPv6 address first, so the packet goes out over IPv6. The socket used for `SendTo` is probably created for IPv4, which would make that address unusable. That needs a look where the socket is set up. I could pin the socket to IPv6 or filter with LINQ, but the simplest fix that keeps current behaviour as a fallback is `Array.Find` for the first `InterNetwork` address, falling back to `AddressList[0]`.

Edge cases: a host with only IPv6 addresses still gets its first address. An empty address list still throws before the try block, as it does now, because the fallback indexes element zero. I need to confirm the file imports `System` and `System.Net.Sockets`, since `Array` and `AddressFamily` are used unqualified. A test should resolve a dual-stack name and check that the IPv4 address is chosen, and check that an IPv6-only host falls back to its first address.